The notebook test in RoomTests sometimes fails with no real bug behind it. It checks that a note's timestamp has the current hour, so it breaks when a run crosses the top of an hour. The check should still confirm the note carries a current time, but without this flakiness.

Today the test parses Notebook[4].noteTimestamp with the "yyyy/MM/dd HH:mm:ss" format and asserts that its Hour equals DateTime.Now.Hour. If the note is written at 10:59:59 and the assertion runs at 11:00:00, the hours differ and the test fails, even though the timestamp is correct. Comparing the Hour and Date fields together would keep the same edge at every hour. Comparing an actual time distance removes the edge case entirely.

So I'll keep the parsed value in a local, subtract it from DateTime.Now, and assert that TotalMinutes falls between -1 and 1. That window is wide enough to cover test timing and the fact that the format drops sub-second precision, and narrow enough to catch a stale or badly formatted time. Both values are local time, so there is no time zone mismatch. The regex check on Notebook[0] stays as it is.